The geometry builder and the Three.js helper calls in this file use long names: the builder is `Geometry` and the rotation helpers go through `ThreeJsHelpers`. The rest of the code is moving to short names, such as `Js` for the helpers and short stat fields like `atk` and `blk`. The builder needs to match. It should be called `Geo`, its four parallel lists should also be reachable by short names, and its rotations should call `Js`. Everything it builds must stay exactly the same, so only the names change and no mesh does.

Right now `Geometry` holds four parallel readonly lists: `Vertices`, `Normals`, `Uvs` and `Indices`. `Add` appends one vertex, normal and UV together. The static builders are `Capsule`, `Cylinder`, `Sphere`, `Torus`, `Plane` and `Ring`, plus the private `Lathe`, and each returns a fresh instance. The chainable transforms are `Translate`, `RotateX`/`RotateY`/`RotateZ` and `Scale`, and they return `this`. `Merge` takes `params Geometry[]` and shifts each part's indices by the vertex count already merged. The rotations build their quaternion through `ThreeJsHelpers.XYZ`.

The helper class is now reached as `Js` elsewhere. The bone `Apply` already calls `Js.YXZ`/`Js.XYZ`, and the method beside it uses `Js.Root`. That means `ThreeJsHelpers.XYZ` in this file has to become `Js.XYZ`, or it stops lining up with the rest of the code. The stat fields in `Stats` are being shortened in the same spirit. The code that builds meshes probably refers to the builder as `Geo` and reads its data as `g.V`, `g.N`, `g.UV` and `g.I`. So I rename the class and give it those short accessors.

For the type, I rename it outright rather than keep `Geometry` and add a `using Geo = ...` alias. A using alias in C# only covers the file it sits in, so every consumer would need one, and the two names would keep drifting. Every return type, local and the `Merge` parameter array must follow the rename. Otherwise the fluent chains such as `Sphere(...).Translate(...).RotateX(...)` would stop type-checking against the new name.

For the lists, I keep the descriptive field names. The XML comment about the four parallel lists and the internals of `Add`, `Rotate`, `Scale` and `Merge` all use them. I add read-only expression-bodied properties `V`, `N`, `UV` and `I` that return the same list instances. They have no setters and make no copies, so a write through `g.V` is a write to `Vertices`. That matters because callers fill or patch vertices through either spelling, and the parallel-index invariant is still kept only by `Add`. Putting all four on one line is terse, but they are pure aliases and I want them to read as one unit.

Behaviour has to stay exactly the same. The rotation still uses the X-first Euler order, now through `Js.XYZ` with the same arguments. `Rotate` still doesn't renormalise normals. `Translate` still leaves normals alone. `Merge` still computes `off` from the merged vertex count before it appends each part. Nothing in the builders' maths or default segment counts moves. Any remaining references to `Geometry` or `ThreeJsHelpers` in other files still need a look, since they won't compile once this lands. I should also check that nothing else in the namespace is already called `Geo`, and that `N` doesn't clash with the local `n` used inside the builders. It doesn't, because C# is case-sensitive and those are locals.

A test should build each primitive and compare vertex, normal, UV and index counts and a few sample positions with what the builders produced under the old name. It should check that `V`, `N`, `UV` and `I` are reference-equal to `Vertices`, `Normals`, `Uvs` and `Indices`. It should check that `RotateX` of a known point gives the same result as before. Finally, it should check that `Merge` of two parts offsets the second part's indices by the first part's vertex count.